Model objects in the NSX policy bindings that hold equal list contents can return different hash codes, even though Equals treats them as equal. That breaks the Equals/GetHashCode contract, so equal objects can be missed or duplicated in hash sets and dictionaries. Hashing should follow list contents.

Today GetHashCode on this model folds in ModifiedSecurityPolicies.GetHashCode(). List<T> does not override that method, so the term depends on which list instance the object holds, not on the ids inside it. The existing comment says as much: equal id lists in different List instances make the hashes differ. Equal objects therefore land in different buckets. I want to fold each element into the running hash with the same multiply-by-59 step the rest of the method uses, and add 0 for a null element so nulls inside the list don't throw. Using a comparer-based structural hash would work too, but the per-item loop keeps the method self-contained and matches the surrounding style.

The outer null check on the list stays. An empty list now adds nothing, so it hashes like a null list. That is allowed because collisions are fine. The same reference-hash pattern sits in many sibling models (Results, Members, Errors, Roles and others), so those get the same loop. In the Roles case the element null check is probably unnecessary, but that is worth confirming. A test should build two objects with separate but equal lists and assert that Equals is true and the hash codes match. It should also include a null element.